The "sad" reactions in GetText call the emotion system directly through the sEmotions reference instead of going through the dialogue class's own emotion handling. Route both the French and English "sad" calls through that shared handling so emotion changes stay consistent.

GetText builds the French and English lines, choices and emotions together. While building, it calls sEmotions.SetEmotion("sad", false, 3) twice: once between the French pushes and once before the second English line. These direct calls skip whatever the class's own SetEmotion does. That method probably wraps sEmotions with extra bookkeeping or a null check, so the direct calls can get out of step with the rest of the dialogue, or break if sEmotions is not assigned yet.

I'll change both calls to the unqualified SetEmotion and keep the arguments ("sad", false, 3) exactly as they are. I'm not moving the calls or changing when they fire. The existing comment about them firing during line building is a separate matter. Other direct sEmotions.SetEmotion calls elsewhere in the file still need a look so they stay consistent. A test should check that the class's SetEmotion receives "sad" with false and 3 for each language block.